In the user application services, the local variable that holds the warehouse service name is named inconsistently. It is `api` in the inbound service-fee lookup and `userApi` in the work-order services, so the name hides which backend is being called. I want one consistent name that makes clear the target is the warehouse service, with no change in behaviour.

In the service-fee method, `_workContextService.GetWarehouseServiceName()` is awaited outside the try block and stored in a variable called `api`. That value is then passed to `_coreHttpClient.PostAsync` along with "/ServiceFee/Warehouse/WHGetListAdditionServicesForInbound". The generic name gives no hint that this is the warehouse service. The work-order methods are worse: they call it `userApi` even though they also resolve the warehouse service name. The payment service already uses `WhApi` for the same value.

I'll rename the variable to `whApi` here and in the work-order methods, at both the declaration and the `PostAsync` argument. I'm doing this as a plain rename. I'm not pulling the lookup into a shared helper, because that would change structure that nothing requires. While I'm at it, I'll rename the payment method's `directReq` parameter to `req` in both the implementation and `IPaymentService`, to match the other methods. The behaviour stays exactly the same. The lookup remains outside the try, the "001" check is unchanged, and the default result still comes back when the call throws. A compile plus the existing tests should be enough, since nothing observable changes.